The Outlook add-in no longer builds cleanly. In the OutlookDocument class, and in the other add-in classes touched alongside it, the bare names Document and UserInterface are probably now ambiguous or resolve to the wrong thing. The compiler can no longer reliably tell the GartaNia model's Document apart from other types with that name, or the client's UserInterface designer namespace apart from similarly named ones. The add-in should compile again with every reference pointing clearly at the intended GartaNia type. Creating, updating and editing documents from mails must behave exactly as before.

OutlookDocument uses the unqualified name Document everywhere it means the GartaNia model document. That covers the abstract Document property and the helpers UpdateDocumentParts, CreateDocument and UpdateDocument, plus the local variable in Edit. Edit also calls Client.CommonDocumentAction.Document_Edit and passes UserInterface.Designer.NewModelFormDesignBase.OpenFormMode.Edit. These short names resolved through imports until now. The sibling changes qualify the same kinds of names, such as Document in Engine, DocumentType in ImportEMail, and UserInterface.OU and UserInterface.FileFolder in ImportOfficeDocument. So the cause is probably something newly in scope across the add-in that collides with these names. Which import or namespace causes it still needs a look.

I could rename or alias the conflicting import, or add an Imports alias at the top of each file. But I don't know exactly what is colliding. An alias would also hide which Document is meant, which is the same confusion that caused the problem. Writing out the full namespace at each use is more verbose but unambiguous. It matches what the other files do: Fundamentals.Model.Document here, and Client.UserInterface.Designer for the form-mode enum. The MustOverride property's signature changes in text only. Its type stays the same, so the derived classes that override it should still compile. Those overrides are probably also written with bare Document and need the same qualification if the ambiguity reaches them.

One edge case deserves care. In CreateDocument the local variable is named document, and its initializer calls document.Create. VB is case-insensitive, so that call goes through the local's type to the shared Create method. Once the variable is declared as Fundamentals.Model.Document, the call binds to the right Create, as before. I leave that expression alone so nothing else about the method changes. The ByRef parameter of UpdateDocument keeps its semantics; only its declared type is spelled out.

There is no behaviour to test beyond the build. The add-in must compile without ambiguity errors. A quick check should confirm that creating a document from a mail and opening it through Edit still reach Document_Edit in Edit mode, and that a confirmed edit still copies the properties back via DocumentHelper.CopyAllDocumentProperties.